The scripted player driver can click objects, press keys, wait and read the screen, but it has no way to enter text into an input field. Name entry, chat boxes and similar screens therefore cannot be driven from a script. Scripts need a command that types given text into the field at a path.

The driver reads script lines and dispatches on the first word. "click" goes to a path, "key" calls EngineHost.PressKey with the rest of the line, "wait" calls RunFrames, and anything unrecognised is passed to the in-game console. Nothing puts a string into a text field. Pressing keys one at a time through "key" would be slow and clumsy, and it probably doesn't work for characters like spaces or punctuation. So I'm adding a "type PATH TEXT" command that hands both parts to a new EngineHost.Type. That method lives in another file and still has to be written there.

The parsing splits the rest of the line on the first space only. That way the text can contain spaces. If there is no text, I pass an empty string, which probably clears the field. I'll also add the command to the usage comment at the top. Tests should check that multi-word text arrives intact and that a bare path works.